When I turn Jesus mode off while on foot, the vehicle I was last flying with it stays frozen in place, and I can't drive it again. Turning the mode off should also release that vehicle, so it drives normally afterwards.

When the mode goes off, the code checks where the player is. If the player is on foot, it clears FreezePosition on the character and restores BlockPermanentEvents and CanPlayGestures. If the player is in a vehicle, it handles that vehicle instead. The trouble is that vehicle movement under this mode freezes the vehicle. If the player then steps out and disables the mode on foot, only the ped gets unfrozen, and the car left behind stays pinned where it was.

The fix goes in the on-foot branch: I also unfreeze Game.Player.Character.LastVehicle. I guard it with a null check, since a player who never entered a vehicle has none. I keep the ped flags tied to the on-foot branch as before. Unfreezing a LastVehicle that was never frozen does no harm. I also reword the comment so it covers the last vehicle. A test should fly a vehicle, exit, toggle the mode off, and confirm that the vehicle moves again.